ScanViewerPage passes bare hex values (0xFF, 0x0F, 0xF0) to the loader's clear-flag setter. Readers can't tell what each value clears, and the values can silently drift from the loader's own definitions. These call sites should express their intent by name.

Three small methods in ScanViewerPage each check that m_loader is non-null and call setClearFlag with a literal: 0xFF for clearing everything, 0x0F for clearing the target/mode portion, and 0xF0 for clearing everything except mode. The literals duplicate knowledge that belongs to the download code. Since setClearFlag takes an int, I'll reference the members of Loader.DownloadBase.ClearFlag (CLEAR_ALL, CLEAR_TARGET_MODE, CLEAR_EXCEPT_MODE) and cast to int rather than changing the setter's signature. That keeps other callers untouched, since nothing else changes alongside this.

The risk is a mismatch. I still need to confirm that each enum member really has the value I'm replacing: 0xFF for CLEAR_ALL, 0x0F for CLEAR_TARGET_MODE, 0xF0 for CLEAR_EXCEPT_MODE. If they match, behavior is identical. A test should confirm that each page method forwards exactly those integer values to the loader, and that the null-loader path still does nothing.